Re-importing an organisation that already exists (same Guid and same ApiUrl) should keep its favourite mark. Today the flag is read back from the old entry after that entry's folder is deleted and it is dropped from the list, which is fragile.

When an import matches an existing organisation on both Guid and ApiUrl, the code deletes the old folder and removes the entry from Organisations. Inside that branch it already stores the old IsFavorite in a local, but the local is scoped to the if block and never used. Later, when building the new org, it reads duplicateOrg?.IsFavorite again, from an object that has been torn down and taken out of the collection. That probably still works today, but it depends on nothing in the removal path, or in the code between the removal and the new object's construction, touching that instance or the variable.

I will capture the flag once, before the if block, as duplicateOrg?.IsFavorite == true. That keeps it false when there is no duplicate, and I will assign it to the new org. I am not re-reading the flag after deletion. A test should check three cases. Re-importing a favourited organisation keeps IsFavorite true. Re-importing a non-favourite one leaves it false. The same Guid on a different ApiUrl counts as a separate organisation and is not marked favourite.